The angle cleat design no longer builds against the current shared steel-connection libraries. Those libraries have renamed their joint-type and report-paragraph vocabulary, changed the casing of a section property, and now expose a second type named `Force`. The angle cleat code still uses the old names, so nothing compiles. I want it building again with the same results for every joint type. Its report sections should also be classified the same way as the other AS4100 connection designs, so detailing and capacity checks land in the right places in the generated report.

The angle cleat design branches on the joint type in many places. These include picking the supporting thickness and the hollow-section width, capping the support edge distances, choosing which shear governs the support local capacity, collecting the clear-length warning, and deciding whether to report the support horizontal edge distance. Today all of these refer to JointType.Long, JointType.Short and JointType.Member. The report sections open with EParagraphType.Design for each DC2–DC10 capacity block and EParagraphType.DetailingRequirements for geometry. The supporting flange thickness is read through TfTop. None of these names fits the shared libraries any more. The sibling designs, such as the flange plate column splice and claw angles, are being moved to GeometryCheck and DesignCapacity paragraphs at the same time.

The real risk is the joint-type mapping, because getting it wrong compiles fine and silently changes the engineering. I take the meaning from what the code does with each value. In GetHollowSupportWidth, Short returns the support Depth and Long returns the Width. In the thickness selection, Short shares tw with Member, while Long shares the top flange thickness with MemberWeak. So Short is a beam framing into a column web, Long is a beam into a column flange, and Member is a beam onto a girder. That last reading is consistent with SupportEt and SupportEb capping the edge distances by the distance to the member end, using DistTopEdge and the angle length. I map them to BeamToColumnWeb, BeamToColumnFlange and BeamToGirder respectively. MemberWeak, Beam and BeamWeak keep their names. I still need to confirm those are really unchanged in the shared enum and not just compiling by accident.

I could add a local shim that translates old names to new ones. I prefer to use the library names directly. A shim would leave this file speaking a vocabulary no other design uses, and it would hide exactly the mapping I want a reviewer to check. For the report paragraphs, every capacity check becomes DesignCapacity and ReportGeometry becomes GeometryCheck. That matches what the other designs now do, and it is probably what the report builder groups on.

The `Force` ambiguity comes from the namespaces this file already imports. SteelFrameConnectionElements.Calculators supplies one `Force`, and probably one of the framework namespaces now supplies another. An alias pinning Force to the Calculators type keeps every existing use resolving as before, without qualifying each call site. The TfTop to tfTop rename is mechanical, but I should check that it is the same top-flange thickness and not a different quantity.

Other spots follow the same logic and must change together. CollectWarnings uses Width for flange/MemberWeak, T for web, and Depth otherwise. ReportGeometrySupportSide only reports the horizontal edge distance for flange or MemberWeak. GetDesignShearSupportLocalCapacities returns plain shear for the flange case or when there is no opposite connection on the web. The tying-resistance branch for a steel-section support applies the column-web yield-line factors only for the web case. If any one of these were mapped differently from the others, web and flange checks would cross over.

Tests should run the angle cleat design for each joint type: column web, column flange, girder and the weak-axis variants. They should assert that capacities, warnings and edge distances match values computed before the rename. Hollow supports in the web and flange cases deserve a specific check on width, and the girder case a check on edge capping. A report test should confirm that the geometry section and each DC section carry the expected paragraph types.